The option table's row code gets its values through members whose names say nothing: the trader's risk-free rate, the instrument's open interest, its day open, high, low and previous close as display strings, and the default product type used when formatting a price. Nobody can tell from a call what value a column shows, which makes these columns hard to check or extend, for example when the option trader gains a "Test on paper" table. These reads should go through clearly named members, and every column should show exactly what it shows today.

The row item in OptionTrading fills its cells in a few ways. One property returns 0.0 in one early case and otherwise asks optionTrader for a rate through __nc397845f155bd7e11bcaa991. The numeric open-interest column returns 0L when there is no instrument. Otherwise it calls __n33f16e8ccc8fc087b5b11288 on InstrumentDayInfo twice: once to test the value against zero and once to return it, so negative counts become 0. The price text column picks a product type through InstrumentFormatter.xAIB when there is no akin or the price is zero. The day columns, the case before 20, cases 20 to 22 and the one after 23, call AQIB, AgIB, AwIB, BQIB and EwIB. The code reads those as open, high, low, previous close and open interest, but nothing in the names says so.

The need is readability, not a behaviour fix. I map each call to a named member. The rate becomes optionTrader.RiskFreeRate. Open interest becomes getOpenInterest() in the numeric column and OpenInterest.ToString() in the text column. The product type becomes InstrumentFormatter.GetDefaultProductType. The strings become StrOpen, StrHigh, StrLow and StrPrevClose, each still taking CurrentAccount. I keep the control flow as it is: the null-instrument guards that return "---" or 0L, the clamp to 0, and the akin/zero-price condition. I only rename the members called. I don't add a local for the double open-interest read in this pass.

One point needs care. The text open-interest column now formats OpenInterest directly. I need to confirm that OpenInterest and getOpenInterest give the same value. I also need to confirm that EwIB did no clamping or special formatting that the plain ToString() would lose. The same check applies to each renamed string getter and to the product-type helper. The named members in the instrument and formatter types have to exist and return the same values as the calls they replace. PriceFormatter.__ne993a624a5a629bd167f922b and Calculations.__n2e956e9cfed586ad4f1a10a1 keep unclear names, and they still need a look later.

A test should pin down the cell values for an instrument with known day data: open, high, low and previous close strings for a given account. Open interest should come out as a positive value, and a negative value should give 0 in the numeric column. A null instrument should give "---" or 0. It should also cover the rate the row reports from the trader.